A code readability cleanup is needed in the signal node layout code. In the subchannel connection drawing, the loop over graph.GetChildren names the results "parent", which misleads anyone reading the code. There are also a redundant temporary and a redundant cast. The aim is clearer code that behaves exactly as it does now.

When drawing connections for subchannel nodes, the loop iterates over graph.GetChildren(n.node). Each item is stored in a variable called parent, and its signal node in parentSignalNode. That node then calls DrawConnectionToParent(g, n), so n is the parent and the iterated node is the child. The names contradict what the code does. I'll rename them to child and childSignalNode and leave the call and its arguments unchanged, so behaviour is identical. Flipping the call to match the old names would change drawing, which isn't wanted.

Two smaller tidies go with it. In EnumerateSubchannelNodes, the temporary signalNodeSub exists only to be yielded, so I'll yield the GetSignalNodeForGraphNode result directly. In the width computation, subtreeWidths[i] is already cast to float, so the division is floating-point without also casting totalWidth, assuming it is a numeric type. None of this changes behaviour, so I only need to check that the project builds.